In the event-connection setup for the FlightLib controls (editor, fonts, layouts, variables, tree, view, 3D view), each Init looks up the control's outgoing event interface through a Guid held in a local variable called `tmp`. The name says nothing about what the value is, even though `FindConnectionPoint` needs that exact interface ID to succeed. Readers have to lean on the comment above to learn what the Guid stands for. The local should be named for its role as an interface ID, consistently across every control. Behaviour must not change.

Each of these Init methods works the same way. It declares a null `IConnectionPoint pCP` and builds a Guid from literal components. A comment names the outgoing interface, for example _DFlightEditorEvents or _DFlightView3DEvents. The method passes that Guid by ref to `m_ConnectionPointContainer.FindConnectionPoint`, stores the result in `m_ConnectionPoint`, and allocates a fresh `ArrayList` for `m_aEventSinkHelpers`. The Guid sits in a local called `tmp`. That name suggests a throwaway value, but it is the one input that decides whether a connection point is found at all.

The only reason the Guid is a local is that `FindConnectionPoint` takes it by `ref`, and a `new Guid(...)` expression can't be passed that way. So the variable can't simply be dropped. What it needs is a name that says what it holds. `iid` fits COM convention for an interface identifier. It also matches the "IID of ..." comments already sitting above each declaration, so the comment and the code agree.

I could hoist the Guids into static readonly fields or named constants per interface. That would give each one a descriptive name such as the events interface name. But it adds new members to each class. A static readonly field can't be passed by `ref` without care about mutability, so I'd probably still need a local copy. Another option is a shared helper that takes the Guid and does the lookup. The code invites that, since seven blocks are nearly identical. Still, it changes structure in something that looks like per-control event glue, and it goes beyond a naming cleanup. Renaming the local keeps each Init self-contained and touches nothing at runtime.

The Guid literal values themselves must stay byte-for-byte identical. A transposed component would make `FindConnectionPoint` fail to find the connection point, and events would stop arriving. I'll change only the identifier, in both the declaration and the `ref` argument of each block. I'll leave the component lists alone. I also need to confirm there is no other `iid` in scope in these methods that would collide. The blocks only declare `pCP` and the Guid, so within each one the new name is free. It is probably fine elsewhere in the class too, but I'll let the compiler confirm.

A sibling file for another control has the same pattern with its own interface Guid. That file also carries comments explaining that Init runs lazily on the first add, and again after the last sink is removed, because removal nulls the connection point. It should get the same rename so the naming stays uniform across FlightLib. Any other event-helper files with this shape probably deserve a quick search for a leftover `tmp`.

Since this is a pure rename, the main check is that the project compiles and each control still receives events. A useful test attaches a handler to one event on each control and triggers it. Attaching a handler should drive Init and therefore `FindConnectionPoint`, so the test should assert that the handler fires. It should then remove the last handler and attach again. That exercises the re-init path the sibling file describes, and the test should assert that events still arrive. The result pins down that the interface IDs reaching `FindConnectionPoint` are unchanged.